When a new XML type is imported and its schema or sample fails validation, the type still ends up registered in the XML types list, even though the import reports an error. A failed import should leave no entry behind. Separately, reading an invalid schema file should not leave the source file open after the error.

Right now the import method calls Add with the id, schema and sample file names, namespace, prefix, root name, path and EDI flag almost straight after GetRootElement. That happens before the directory is created, before the files are copied and before Validate runs against the sample file in the type folder. If any later step throws, the entry is already in the list, so a broken type shows up as if it were valid. I want the Add call to move to just after Validate succeeds and just before return true. That way only a fully validated type gets registered. Nothing between the old spot and the new one seems to use addedXmlType, but I'll check that before moving it.

In the schema-loading code, sourceFileReader is only closed on the success path. When the schema is invalid, the catch rethrows a formatted message and the reader stays open. That can keep the file locked, which matters if a failed import is retried or cleaned up. A finally block that closes it covers both paths. Tests should check that an invalid schema or sample leaves the list unchanged and the file deletable, and that a valid import still adds exactly one entry.